We have no test for a learn-mode race: nothing checks that finishing one records its time and moves on to the next simulation. The gate-passing step in the race tests only works inside that one test class, so another test can't reuse it to drive a learn race.

Today PassTargetGate is a private instance method in the race test class. It uses the class's own _host field to teleport the boat onto its TargetGate. It points the boat along the gate's forward direction, zeroes LinearVelocity, and then runs two frames so the physics registers the pass. I want a learning-race test in another test class to drive the boat through gates the same way. Copying the body there would leave two versions to maintain, so I'd rather share it.

The method never needs anything from the instance except the host. So I make it internal static and pass the GameHost in explicitly, alongside the GameScene. The existing race loop then just hands in _host, and its behaviour stays the same.

The new test should count the learned patterns whose ResultTime is positive. After the race it should check that exactly one more pattern has a time and that a fresh GameScene has replaced the old one.